The curve monitor leaks GDI resources. Each refresh draws onto a fresh bitmap through a Graphics object, and neither that Graphics nor the bitmap it replaces is ever released. It also fails when the box has collapsed to zero size, for example when the form is minimized. Refreshing should release these resources and simply skip drawing when there is nothing to draw on.

Right now ShowCurve takes the bitmap from RefAndRemoveBackground and calls Graphics.FromImage on it straight away. It draws the curve with DrawLines only once two or more values are stored. Then it assigns the bitmap to picCurveShow.Image. The Graphics is never disposed, and neither is the image that was in the picture box before. Each tick therefore leaves a bitmap and a graphics handle for the finalizer, and those build up over a long session. When the box is collapsed, RefAndRemoveBackground probably hands back null, and FromImage then throws.

My fix is to return early on a null bitmap. After drawing, I dispose the Graphics, remember the old picCurveShow.Image, swap in the new bitmap, and only then dispose the old one. The order matters, because the PictureBox must never hold a disposed image while it might repaint. I could use `using` blocks instead, but disposing explicitly matches the same fix being made in the sibling histogram and CPU controls. The Pen created inline for DrawLines still is not disposed, so that is worth a second look. A test should show that repeated ShowCurve calls dispose the previous image, and that a null bitmap from RefAndRemoveBackground produces no exception.